In StartSceneCtrl, the local variable that holds player1's HumanFaceAnim is named mapGetor. The name says nothing about the face animation it holds, so the hello-playing code is harder to read than it should be. It should carry a name that matches its role, with behaviour unchanged.

In StartSceneCtrl, the code looks up a HumanFaceAnim on player1's root via GetComponent. If the root has none, it falls back to GetComponentInChildren. If either lookup finds one, it calls PlayHello. The local holding the result is called mapGetor. Why it has that name is unclear. It has nothing to do with maps or getters, and readers have to look at the cast to learn what it is. I'll rename it faceAnim, after its type and purpose. That is better than leaving it alone with a comment, because every use reads clearly on its own.

This is a pure local rename. The root-then-children lookup order, the null check and the single PlayHello call all stay the same. It goes along with similar naming cleanups elsewhere, such as huamnFace to humanFace in UIAnim and iconwidth to pageWidth in StoreUI. No tests should need to change. A quick check that the scene still compiles and the hello still plays on start is enough.